Several names in the campaign generator code do not say what they hold. The mission and save folder buttons call handlers still named button1_Click and button2_Click. The map-import code misspells its XML handler variable as fileHander, and it calls the list passed to the Map constructor "units" even though it holds pak files. Other forms and helpers have the same kind of problem: leading-underscore parameters and locals, a filename kept in a variable called a name, and a settings key cased differently from its neighbours. I want these names cleaned up so the code reads truthfully. Behaviour must stay the same.

Right now the two folder-picker handlers, button1_Click and button2_Click, set folderBrowser.SelectedPath from txtFolderMission or txtFolderSave. They set a description, show the dialog, and write the chosen path back. The names come from default designer naming and say nothing about which button they serve. I'll rename them to btnFolderMission_Click and btnFolderSave_Click so they match their controls. Renaming a handler is not enough on its own: the designer file wires btnFolderMission.Click and btnFolderSave.Click through EventHandler delegates to the old names, so those two lines have to change too, or the build breaks.

In the map-import path, the empty list given to new Map(fullpath, txtFolderGame.Text, ...) is called "units", and the comment above it says the same. The constructor's third argument is really a pak file list, so I'll rename both the variable and the comment to pak files. The misspelled fileHander appears in both branches, the one where the map file exists and the WriteRoot("maps") branch. I'll correct it to fileHandler in each, since each branch declares its own local. The calls made (ReadXML or WriteRoot, then WriteMap and WriteXML) and their order stay exactly as they are.

The same cleanup reaches other files. In writeWeather the _settings and _map parameters and the _wind list lose their underscore prefixes. selectedName becomes selectedFilename, because it holds XmlFilename. The lblPlayer binding key becomes PanelCampaign_PlayerNation. That last one is a string, not a compiler-checked name, so the Settings property has to be renamed to match or the binding fails at runtime. I still need to check that. Tests should confirm that both folder buttons still open the picker and fill their textboxes, that a map import writes the same XML as before, and that the player label still shows the nation.